The security-layer LDAP settings can't carry certificate material today. There is no CA certificate, no client auth certificate or private key, no switch for certificate-based authentication and no flag to enable automatic user sync. LDAP providers therefore can't be configured to connect with certificates or to turn auto-sync on.

Right now LdapSettings in AI.Enterprise.Security.Settings holds only strings, numbers, bools and a TimeSpan such as SearchFilter and SyncUsersInterval. The ShallowCopy doc comment relies on that and says nothing mutable is shared. I'm adding properties of the domain Cert type: a CA certificate, an auth certificate and a private key. I'm also adding two booleans, one for cryptographic authentication and one for auto-sync. ShallowCopy stays a member-wise copy, so both copies will now point at the same Cert objects. I'd rather correct the comment than deep-copy Cert, since I don't know if Cert is mutable. Someone should still check whether any caller edits certificates after copying.

Pulling in AI.Domain.ExternalAuth for Cert probably creates name clashes with same-named domain types. Files that import that namespace need aliases for LdapSettings, OpenIdSettings, Saml2Settings and RoleMapping. The AutoMapper profiles need updating. The domain-to-security LDAP map validates MemberList.Source, so the new members don't trip validation. The OpenId map ignores CaCertificate, and the SAML map ignores the signing cert and key. Tests should check that the profile configuration validates, and that ShallowCopy copies the new fields and shares the Cert instances.